Effects have no way to trigger other effects when something happens in the game, such as time passing, a season change, a glade being discovered or the villager count changing. Designers want effects that grant their bonuses each time such an event occurs and take them back when the effect ends. These hooks must survive save and load.

The effects service interface can grant and remove many specific bonuses, like the relic reward chances and wildcard picks. It has nothing for an effect whose payload is applied again and again by game events. The new hooked effect model needs a way in. Its apply and remove logic will go through the service, so the interface needs an add entry and a remove entry that take a HookedEffectModel. That also means importing Rendania.Model.Effects here.

The implementation hands both calls to a manager that is created only after all services have loaded, because its monitors read other services. This is an edge case. Adding a hooked effect before that callback runs would hit a null manager, so I should probably check the load order. Removing a hooked effect has to undo every firing that has happened. Tests should check that, and also that hook progress and fired counts are restored after a load.